When a stream link dies mid-episode, the player starts fetching fresh links. If the viewer picks another voice, episode or quality during that wait, the late response or its failure can undo the choice. Playback then switches back to the old voice, or the fallback ladder takes over. Whatever the viewer chose while the link was refreshing should stay in place.

RefreshSameVoice captures the details, the current voice, the resume position and the quality, then awaits Capi.Instance.GetStreams with force. After the await it only checks _exhausted and Mpv == null before going on to re-match the voice and reload. If the request throws, it calls Ladder(why) unconditionally. Nothing notices that the viewer acted during the wait. A SwitchVoice in that window changes Request.Url, but the refresh continues and overwrites it with the old voice's fresh link, or the catch path starts the ladder on a source that is no longer playing.

I'll snapshot Request.Url as url0 alongside the other values before the network wait. After the await, a changed Request.Url means the viewer switched episode, voice or quality, so the refresh just returns. The catch path gets the same guard, so Ladder runs only if the URL is still the dead one. I prefer comparing the URL over tracking each user action with flags, because every switch goes through a new URL anyway. The test should cut a clip short so the link dies mid-episode. When the "Ссылка устарела" toast appears, it switches to voice B, then asserts that CurrentVoice stays B and Request.Url is B's clip.